The article-register import code uses misleading names. The helper that finds where article rows stop (the row above the "SLUT" marker) and the variables holding its result are spelled "And" when they mean "End". The reseller discount price property on SpecterItem is misspelled "Discout". These names make the import logic harder to read and search, and the misspelled property carries a comment apologising for itself. I want the names spelled correctly and meaningfully, with no change in behaviour. In particular, the exported "Rabattpris (ÅF)" column must stay exactly as it is.

Three import loops in Form1 read article rows from the register. One builds customer prices from rows whose B contains "P". Another builds products from every row with a non-blank B. The third builds SpecterItem records, where only status "AD" marks an item inactive. Each loop first asks a helper for the bottom-right cell of the article block and then runs MiniExcel.QueryRange from A12 to that cell. The helper scans the sheet from A1 for the first cell whose value is exactly "SLUT". It pairs the last column name with the zero-based row index, so a marker on sheet row 50 yields something like "BN49", the row just above it. If there is no marker, it returns null.

The helper is called GetAndRowAddress, and its locals and callers use andAddress and andAddressRow. "And" reads as a conjunction, but the doc comment and the "SLUT" marker make clear it means the end row. Anyone reading the loops has to work out that "and address" means the end of the range. I'm renaming the method to GetEndRowAddress and the variables to endAddress and endAddressRow. The search, the string comparison and the address formatting stay exactly as they are. This is purely a naming fix.

SpecterItem has a similar problem. Its property ResellerDiscoutPrice has a doc comment admitting the name is misspelled and noting that the column header comes from the Name attribute. I'm renaming it to ResellerDiscountPrice and dropping that comment, since it no longer applies. The attribute [Name("Rabattpris (ÅF)")] stays, so the emitted header should be unchanged. The only place the property is set in Form1 is the SpecterItem initializer, which still assigns Convert.ToDecimal(row.Y). I'll update that assignment to the new name.

I considered keeping the old names, or adding a correctly spelled alias beside them. Both would leave the confusing name in place. Since GetAndRowAddress is private, renaming it in place affects only this file. The property is public, though, so I still need to search the project for other uses of ResellerDiscoutPrice. That includes other initializers and anything that might look the property up by its name as a string, since the compiler won't catch those. If any serializer maps by property name rather than by the Name attribute, the output could change. I'll probably confirm that the CSV writer honours the attribute before relying on it.

There are no new edge cases, because nothing about control flow changes. The null case when no "SLUT" exists still passes null as endCell to QueryRange, exactly as before. The filters in each loop (the uppercase "P" check, the non-blank B check, "AD" meaning inactive) are untouched.

A test should pin down two things. First, writing a SpecterItem still produces a column headed "Rabattpris (ÅF)" that holds the value from column Y. Second, the end-address helper still returns the last column plus the marker's zero-based row index for a sheet containing "SLUT", and null for a sheet without it. With both in place, any accidental behaviour change in the rename would show up immediately.